The knapsack solver that fits pieces into a bar is hard to read and maintain. Its fields and the helpers it calls have names such as int_3, int_4, bitArray_0, gclass121_2, method_13, method_33 and vmethod_0, which say nothing about what they hold or do. This naming runs through the shared solver base class, the subset-selection base and the integer column type, so every subclass has the same problem. I want clear names for lengths, quantities, capacity, used length, total quantity, used flags and the column operations, everywhere they appear. Solver behaviour and results must not change.

The solver class starts in InitializePlan. It loads lengths, quantities and bar length into the plan, sorts the pieces, and counts a greedy prefix as already fitted. It then tries single-piece additions and one-for-one swaps, prunes the range by ratio, and runs a recursive add/remove Search that records the pieces of the best plan in selection. All of this state sits under names like int_3 (used length), int_4 (total quantity), int_5 (item count), bitArray_0 (per-piece used flag), gclass121_2 and gclass121_3 (the length and quantity columns), and method_13, method_15, method_17 and method_21 (their getters plus capacity and item count). On the column type, method_33 reads an element, vmethod_7 swaps two, method_27 and method_28 get and set the size, method_30 appends and method_26 reserves space. The comments already explain these in words, which shows the names carry no meaning. Anyone reading TrySwapPiece or RecalculateTotals has to translate each one by hand.

These fields and getters are declared on KnapsackSolver, and the column operations belong to IntColumn. I can't fix the names in this one file alone. They have to change where they are declared, and every user across the solver hierarchy has to change at the same time. One option is to add readable wrapper properties and leave the old members in place. I'm not doing that, because it doubles the surface and leaves two names for every concept. A straight rename at the declaration, carried through everywhere, is cleaner. The abstract vmethod_0 becomes Solve in KnapsackSolver, so every override must be renamed with it, including the one in this class. The public entry method_5 becomes Run. The public LinkGraph field becomes links, and the knapsack subclass assigns it onto its SubsetSelection helper under that name.

SubsetSelection has its own parallel set of opaque members. There vmethod_0 becomes Search, and int_4 and int_5 become pieceCount and bestPieceCount. That Search is a separate abstract method on a different base class, so it doesn't clash with the private recursive Search(width, length, removeIndex, addIndex) in this solver. The double-valued ratio column uses method_32 and a two-argument method_33 for get and set. Those need matching Get and Set names so that ComputeRatios and MarkMaximumRatios still compile. IndexOfSmallest replaces method_23, which feeds minimumWidth.

This has to be a pure rename. No condition changes. The add-phase loop guard, addIndex <= maxEnd || NextRange(true) || addIndex <= GetItemCount(), stays as it is. So do the FentavanMathHelper.smethod_17 comparisons and the swap/target bookkeeping in the pruning step. I'm leaving FentavanMathHelper and the class name itself alone for now. Several comments still mention bitArray_0, int_3, int_4, vmethod_0 and method_21 by their old names, so those comments still need a look.

The main risk is something that calls the old public names from outside the files I touch. That includes method_5, gclass134_0 and the public bitArray_2 that becomes groupFlags, plus any other overrides of vmethod_0. I need to search the whole project so nothing is left still referring to them. Reflection or serialization by member name would fail silently rather than at compile time, so that is worth checking too.

For tests, the point is that nothing observable moves. Running the same piece sets through Run before and after should give identical used flags, used length, total quantity and selection. The cases should include one where the greedy prefix already covers every item, so Solve skips the search, and one with zero-length pieces on the ratio path. A case that exercises the single-piece and swap improvements confirms that SetSize(0) followed by Add still keeps only the latest best.